Luminaires in IFC2x3 files are not imported. The reader only recognises IfcLightFixture entities, but IFC2x3 has no such entity. There, a luminaire is an IfcFlowTerminal typed by an IfcLightFixtureType, so these fixtures are skipped. Other flow terminals, such as air terminals, must still be ignored.

A related problem appears once these luminaires come in with their TM-32 data. A false or zero value, such as Dimmable = false, is not written to a newly created type's parameter that has no value yet. That parameter stays empty when it should hold the value.

Today `Node` treats an entity as a luminaire only when its `Type` is the `LightFixture` constant, "IFCLIGHTFIXTURE". The child filter in the same method uses the same test. An IFC2x3 export never contains that entity. Its luminaires are IFCFLOWTERMINAL instances, linked through `_typeOf` to an IFCLIGHTFIXTURETYPE. The reader therefore drops them silently, so nothing under a space or storey becomes a `LuminaireWaypoint`. `LuminaireType` also has a fallback for a fixture without a type: it builds one named after ObjectType with an empty `Tm32Parameter`.

Testing only for IFCFLOWTERMINAL is not enough. Air terminals and other flow terminals share that entity, so the deciding fact is the type object. I want one helper that returns the IFCLIGHTFIXTURETYPE entity when the entity is a flow terminal typed by one, and null otherwise. `Node` uses it for both the check and the child filter. The type it finds goes straight into `Luminaire` and then `LuminaireType`, so I don't look it up twice.

A flow terminal without a light fixture type is now not a luminaire at all. That makes the untyped fallback in `LuminaireType` unreachable, and it goes. The lookup keeps the existing `_step[_typeOf.GetValueOrDefault(...)]` pattern, so a missing link behaves as it does today. Files that use IfcLightFixture entities are no longer recognised after this. That needs a look if such files still have to import.

With real TM-32 data arriving, `Tm32ParameterValues.Apply` also needs fixing. It compares the parameter's current value with the wanted one. A freshly added type parameter with no value reads as 0 through `AsInteger`, so a false value counts as "same" and is never written. Guarding the comparison with `parameter.HasValue` makes an empty parameter always differ, so it gets set. Its doc comment should say so.

The office.ifc fixture has to express its luminaires as IfcFlowTerminals with IfcLightFixtureTypes. It also needs a non-luminaire air terminal, A1 in Meeting 201. The tests should pin down the following:
- L1–L5 still import with the same type names, positions and Length.
- A1 does not appear.
- L4's type Dimmable parameter has a value and that value is 0.

The update test currently deletes `#140=IFCLIGHTFIXTURE...` with a regex. It must match IFCFLOWTERMINAL instead, or it will remove nothing.